The integration test setup still expects the add-in and the suggestion provider build outputs under the old numbered project folders, "002_TypeMockProductivity" and "001_IsolatorProductivitySuggestionPr". The projects now live in folders named after their assemblies, so the setup cannot find the binaries and the tests break before they run. The test layout should pick up the binaries from the current folders.

The setup builds a fake Visual Studio install. It copies the stub devenv files. It copies every DLL plus the TypeMock.Productivity.AddIn file from the add-in's bin/Debug into the addins folder. It copies Isolator.Productivity.SuggestionProvider.dll into install/Extensions. The two source paths still point at the numbered folder names. Since the projects now sit in "TypeMock.Productivity" and "Isolator.Productivity.SuggestionProvider", Directory.GetFiles and File.Copy would throw on paths that no longer exist.

The fix is to point both paths at the new folder names. The rest of the layout stays the same, including the bin/Debug output location, the file names and the libuser32.so symlink. I could scan for whichever folder exists, but the rename is meant to be permanent, so fixed paths keep the test simple. Other places probably still use the old names, such as solution files, build scripts or other tests, and they need a look. To check, rerun the existing setup and confirm that both the add-in DLLs and the suggestion provider DLL end up in place.